The LexBridge singleton is not safe when first touched from several threads at once. Two callers can each build and initialize their own bridge, or one can get an instance whose initialization has not yet finished. First access should create and initialize exactly one instance, and every caller should receive it.

Right now the Instance getter checks whether _instance is null, assigns a new LexBridge to the field, and only then calls InitializeApi on it. Nothing synchronizes this. Two threads can both see null and each run InitializeApi, which probably touches the underlying API twice. Worse, a third thread can see the field already set and use the object before InitializeApi has run on it. I'll use double-checked locking on the existing PROTECTOR object and mark _instance volatile so the publish is visible across threads. I'm choosing this over a static initializer or Lazy<T> to keep the existing comment's semantics: the instance is still returned even if InitializeApi fails.

The key detail is to build and initialize into a local variable and assign the field only at the end. That way a non-null _instance always means initialization has been attempted. One case needs thought. If InitializeApi throws instead of failing quietly, the field stays null and the next access retries. I also need to check that PROTECTOR isn't held around calls into Instance anywhere else, since that could deadlock. A test should hammer Instance from many threads and assert that the same reference comes back every time and that initialization runs exactly once.